Several boolean locals and a parameter in the picture-caching code have names that say the opposite of what they hold. In the folder lookup, a flag called "cache empty" is true when results came from the cache, and the output set is called a folder list. The photo cache map code has similar inverted flags. Rename them so the code reads correctly, with no change in behaviour.

In GetPicturesFromFolder, is_cache_empty starts true and is set to false only when the cache had no usable listing (null data, or a listing with zero pictures) and the folder is crawled. Its real meaning is therefore "the pictures came from the cache". The write-back condition `!is_cache_empty && count >= threshold` reads as "cache is not empty", which hides that it actually fires after a fresh crawl. I am renaming it to from_cache, so that `!from_cache` matches the comment about caching after crawling. The HashSet parameter collects picture paths, not folders, so found_pictures fits better. I am only renaming. The logic, the empty-listing-counts-as-miss rule and the threshold comparison all stay as they are.

The same inversion appears in two map-update loops. found_entry and file_present start true and become false when a matching file name is found, and the code appends a new entry only while the flag is still true. is_new_entry describes this correctly in both places. The nearby comment that quotes the variable name has to be updated too. Since behaviour must not change, the existing tests should pass as they are. A useful check is that a folder cached empty is re-crawled and written back only when the count reaches watch_cache_folder_picture_count_threshold, and that an already-listed file gets its time refreshed without a duplicate entry.